Decimal values have no shared way to be shown in the user's culture. Screens such as the vacation-period panel need to show numbers like the day balance with the right thousands and decimal separators and with a fixed or natural number of decimal places. Without this, each screen formats decimals on its own and they come out inconsistent.

The conversion class already has ParaString overloads for bool ("Sim"/"Não") and for DateTime, which uses the culture's short date form. It has nothing for decimal. The new period control has to print the balance of days with two decimals, so I want ParaString overloads for decimal in the same place, following the same style rather than formatting inline in each control. I give two forms. One drops trailing zeros with "#,##0.##", so the most it shows is two decimals, and values round at that point. The other takes a number of places and uses the "N" format. Both pass CultureInfo.CurrentCulture explicitly, so results follow the program's culture, like the date overload.

Edge cases: a value with more than two decimals is rounded in the first form. Zero prints as "0". A negative casas probably throws, which I leave as the caller's problem. A test should pin down, under pt-BR, that 1234.5m gives "1.234,5" and that (1234.5m, 2) gives "1.234,50".